The party characters on a player's marker misbehave in three ways. When Vuforia reports the marker found twice in a row (DETECTED, then TRACKED), the found logic runs again while the party is still on screen. Refreshing the party drops the old characters without handing them back to their pools. After an asset bundle download fails, the code still tries to place the party. The party should appear once, refresh cleanly, and stay unplaced after a failure until the marker is found again.

Today the found handler has one early exit above the "FOUND Trackable" log. After that it goes straight into the load path, so a second found event from a marker that is still shown rebuilds a party that is already placed. I'll return early whenever m_instancedCharacters is non-empty. That matches the guard going into the stage marker handler, which checks m_markerObjectInst. I need to confirm that the lost path empties m_instancedCharacters. If it only pools the objects and leaves the list filled, this guard would block every later find. In the refresh branch, both lists are cleared, but the live instances are never given back to the pooler. I'll call objectPooler.ReturnToPool for each one first. This pairs m_characterPrefabs[i] with m_instancedCharacters[i], so it assumes the two lists are parallel and that there are at least as many prefabs as instances. That still needs a look.

The download coroutine waits on isDownloading. The failure callback clears that flag as well, so InitPrefabs runs even when a bundle is missing. I'll record the failure in a local flag and skip InitPrefabs when it is set, while still re-enabling VuforiaBehaviour. No party is placed, so the new guard does not block the next find. I should check whether that find actually downloads again, because the branch condition depends on m_characterPrefabs and refreshParty. A test should cover three things: a double found event leaves exactly one party, a refresh returns every old instance to its pool, and a failed download places nothing.